The generated wrapper classes, such as AnimateSuspend, Ray, Edge and Quat, are full of redundant casts: pointers are cast to void* before NativeMethods.Delete, and values are upcast through object before being cast to IUnmanagedContainer interfaces. The emitted code should drop this noise and stay readable without changing behavior.

Today each wrapper's dispose path calls NativeMethods.Delete(((void*)this.unmanaged_)). The unmanaged accessor for a managed object casts Implementation to object and then to the container interface, for example IUnmanagedContainerAnimateSuspend. The void* cast is probably redundant, because C# converts any pointer type to void* implicitly. That holds only if Delete takes a void* parameter or has a matching overload, which I still need to check. The object hop before the interface cast does nothing either, since a reference can be cast straight to an interface. Dropping both casts should change neither overload resolution nor runtime behavior.

The same pattern is in every wrapper class: Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and others. So I'll fix every wrapper the same way, not hand-edit one file. The inner (object) cast on managed before the cast to IImplementable stays. The real test is that everything still compiles and that disposing an owning wrapper still frees native memory once and clears owning_.